The level-select strip drifts off its pages. When the left or right button is pressed again before the 0.5-second slide finishes, the next slide starts from wherever the strip happens to be mid-move. The strip then settles between pages and stays misaligned from then on. Each press of either button should always leave the strip on the exact page boundary that matches the current page counter, however fast the player taps. Otherwise the selectable items sit off-centre and the page no longer matches what is shown.

Right now each of the four iTween.MoveTo calls in Sel, two for the right-hand button and two for the left, computes its target from the live position. It reads GameObject.Find("Obj").transform.localPosition.x and adds or subtracts 10. That holds only if the strip is at rest when the button is pressed. In the branches where the buttons stay enabled during the move, a second press reads a fractional position. The new tween then aims at a point that is not a multiple of 10, and every later move keeps that offset. The page counter counter_b and the visual position drift apart.

I want the target to come from the page index alone, so I use counter_b * 10f as the x target in all four calls. A press mid-tween then heads for the correct page no matter where the strip currently is. This is better than disabling the buttons for the whole slide, which one branch already does and which would make rapid browsing feel sluggish. It is also simpler than snapping the position before each tween. I still need to check that counter_b is updated before these MoveTo calls and that its sign matches the direction the strip moves. I expect a step left to land on counter_b * 10f with counter_b already changed. I'll also update the comments so they describe moving to the next or previous page.

A test should press the right button several times in quick succession, then the left, and check two things: the strip's final local x equals counter_b * 10, and the first and last pages still end exactly at their boundaries.